The dialog for mapping a case's party types onto the new court type's party types lays out its rows badly. The label and dropdown rows are spaced or stretched oddly instead of sitting compactly at the top. Each party type should get one tight row, with any spare space left below them.

Right now the constructor sets tlpMap.RowCount to exactly _mapping.Count and adds a label and a combo per pair, but it adds no row styles. The TableLayoutPanel then sizes those rows by whatever default style it has, probably from the designer. Extra height gets handed to the party-type rows, so they come out stretched or badly spaced when the form is larger than the content. The fix is to give each party-type row its own RowStyle with SizeType.AutoSize inside the loop, so each row is only as tall as its label and combo. Then one more row goes on the end with SizeType.Percent at 100 to take up the remaining space.

That filler row is why RowCount becomes _mapping.Count + 1. I could instead dock or shrink the panel, but I'd rather keep the form's layout as it is. One thing to check is whether the designer already adds RowStyles to tlpMap. If it does, those come first and push mine out of line with the rows, so they may need clearing. An empty mapping should still work, leaving just the filler row. A test should open the form with a few mappings and confirm that the rows sit at the top at their natural height.